The standard UTC timestamp helpers depend on the machine's current culture. On a machine set to a non-Gregorian locale such as Thai, formatting a time produces a different year, and parsing a standard string fails or returns the wrong value. Stored timestamps must stay stable across machines and locales, so both directions should give the same result in every culture.

Today ConvertTimeStdUTC calls DateTime.ParseExact with null as the format provider, and the formatting method ends with oTime.ToUniversalTime().ToString(sFormat) with no provider at all. Both therefore use the thread's current culture. The format strings are fixed, and the "~", "-" and "." separators are literals or the decimal point, not culture separators. The real problem is the calendar: under th-TH the default calendar is Thai Buddhist, so "yyyy" formats 2020 as 2563, and parsing reads the year through that calendar too. Passing CultureInfo.InvariantCulture to both calls pins the Gregorian calendar and fixed symbols. That fixes the problem where it happens and does not force every caller to switch the thread culture first.

Other ToString and Parse helpers in this file, such as the TimeSpan one, probably have the same exposure and still need a look. The tests should run the round trip under Thai culture: formatting with precision 2 must give "2020-01-02~03-04-05.67", and parsing that string must give the original UTC time truncated to the hundredths.